The private list in CEfxManager that pools buffered effect controllers is named m_lstEfxBffer, with "Buffer" misspelled. The misspelling sits next to correctly spelled names such as freeEfxBuffer. That makes the field hard to search for, easy to mistype, and confusing to read. I want the field to carry the correct spelling everywhere it is used: in the lookup that reuses idle controllers, in the code that adds new controllers to the pool, and in the routine that stops and frees them. Nothing about how effects are pooled, reused or released should change.

The field m_lstEfxBffer is a List of FXController that acts as the effect pool. The lookup method walks it and skips null entries. It hands back the first controller whose name matches strName and whose IsPlay is false. If none matches, it loads a new one, and any controller it creates gets appended to the list. freeEfxBuffer walks the same list, calls stop on each non-null entry, and passes its gameObject to CResourcePool's recoverObject with false and 1. It then clears the list. The only problem is the misspelled identifier, which doesn't match freeEfxBuffer and makes grep-based navigation unreliable.

The fix is a plain rename to m_lstEfxBuffer at the declaration and at every use. I'm not adding an alias or wrapper property, because the field is private. A private field can't be referenced from other classes, so no outside callers need to be touched. It is probably also not serialized by Unity, since it is private and has no SerializeField attribute. Renaming it therefore shouldn't drop any saved scene or prefab data. I'll still search the class for every remaining reference so the build doesn't break on a missed one. That includes the comment above the declaration, which describes the buffer in prose and needs no edit.

Behaviour must stay identical. That covers the null-skip, the match on name plus IsPlay, and the AlwaysDone caveat in the comments: such a controller always reports IsPlay false, so it can be handed out again while it is still running. It also covers the stop-and-recover loop followed by Clear. A useful check is that requesting the same effect name twice after the first stops returns the same instance. Another is that freeEfxBuffer still empties the pool. Beyond that, compiling cleanly is the main verification.